The Center and Normal property getters on the arc proxy each build their wrapper in a local variable and then return that variable. This adds noise without doing anything. Tidy these getters so they read directly while behaving exactly as before, including how edits propagate back to the arc.

Right now the Center getter copies the arc's centre into a local Point3d. It constructs a GH_Point3d_Wrapper over that copy with the CenterChanged callback, stores it in a local named res, and returns res. The Normal getter does the same with the plane's ZAxis, a GH_Vector3d_Wrapper, and NormalChanged. The intermediate variable serves no purpose. I want to return the newly constructed wrapper directly.

The value copies into center and normal must stay as locals, because the wrappers take them by ref. Inlining those copies isn't possible with a ref argument anyway. The comment about edits reaching the arc only through the callback still holds, since the callbacks are unchanged. Other getters in the file may follow the same pattern and probably deserve the same treatment. There is no behavioural change. A test only needs to confirm that setting a coordinate on the returned wrapper still updates the arc through the callback.